Park event effects, history entries and shop goods are still keyed by bare integers (1, 2, 3 and so on) across the panel and player-data code. Each number's meaning lives only in comments or in memory, and the UI and gameplay paths could silently drift apart. Replace the magic numbers with readable named values.

ParkPanel picks the icon and text for a park event by comparing info.effectType to 1 through 4. A comment maps these to coin loss, coin gain, health and mood. PlayerData applies the same event with its own separate comparisons against 1 through 4. History thatType and shop goods type use bare numbers the same way. Nothing ties the UI branch to the gameplay branch except matching literals. I want named enum members, ParkEffectType for park effects, and I cast them to int at the comparison. That way the saved and config data, which hold ints, stay unchanged and no serialization work is needed.

The numeric value of each member has to equal the old literal. MoneyLast must be 1, MoneyGet 2, HealthGet 3 and HappinessGet 4. The enum's spelling of MoneyLast is odd for a loss, but I keep it. The fallback for unknown types, empty text and a bare "Park/" icon, must still happen. A test should check that each type still produces the same icon and sign as before.